Pin labels on the right side of the screen always go into the bottom-right panel, even when the pin sits in the upper half. Upper-right pins should get their own upper-right panel, like the left side already does, so their leader lines do not cross or stretch across the model.

Right now UI_DrawLines picks the label end of each link line by the pin's LocatedPanel: only Right_Bottom uses RightPinText, and every other value falls back to LeftPinText. The pin text controller is about to start sorting right-hand pins by viewport height. It will give pins above center the Right_Top panel and show their RightPinText, laid out in a new top-right pass that mirrors the top-left one. With the line drawer as it is, a Right_Top pin would be linked to its hidden left label, so the line would point at the wrong place.

I add Right_Top to the same condition as Right_Bottom rather than flipping it to test "not left". That keeps any other value falling back to the left label, as the comment says. The test should check that in the front view sternum pin 3 lands in Right_Top and pin 4 in Right_Bottom. For each, the right label should be active and the left one hidden.